In the autopilot indicator form, the private field that holds the right-click menu is named `ContextMenu`. That name is also the name of a WinForms type and probably of a member the form inherits from `Control`, so it hides or shadows that member. This can trigger compiler warnings and makes the designer code hard to read. It also disagrees with the designer comment above the menu setup. Please give the field a name that collides with nothing. The menu must behave exactly as it does now: same items, same font, same attachment to the indicator widget.

Right now `InitializeComponent` creates a `ContextMenuStrip` owned by `components` and stores it in a field called `ContextMenu`. The method suspends its layout, assigns it to `AP_Widget.ContextMenuStrip`, sets its font, adds six items (LockPositionItem, hideBezelItem, toolStripSeparator1, ZoomResetItem, toolStripSeparator2, Quit), sets its name, sets its size to 186 by 104, and resumes its layout at the end. Everything works. The problem is the name. The form derives from `Form`, and on WinForms versions that still have the legacy menu API, `Control` probably exposes a `ContextMenu` property, which this field would hide. `ContextMenu` is also a type name in the same namespace, so an expression like `ContextMenu.SuspendLayout()` has to be resolved between the field and the type. Even where the compiler gets it right, a reader can't easily tell which one is meant.

I'm going with `contextMenuStrip1`. The section comment in `InitializeComponent` already says "contextMenuStrip1", so the code and the comment will finally agree, and it's the name the designer would generate, so the file stays friendly to it. I considered adding `new` to the field declaration instead. That would silence a hiding warning but keep the ambiguity with the type, so renaming is cleaner. A more descriptive name would also work, but matching the existing comment is the smallest consistent choice.

Every use of the field has to move together: the declaration, the construction, the `SuspendLayout` and `ResumeLayout` calls, the font, the items, the name, the size, and the assignment to `AP_Widget`. The string passed to `Name` comes from `StringLookup.cm` and stays exactly as it is. The field is private and no other code file needs changing. I still need to scan the rest of the class, such as the menu item handlers or any code that shows the menu itself, for leftover references to `ContextMenu`. After the rename, any remaining reference would probably bind to the inherited member or the type and compile to something different, or fail to compile.

No behaviour should change, so a test only has to pin the wiring. After construction, `AP_Widget.ContextMenuStrip` should be a `ContextMenuStrip` holding those six items in that order. The build should also no longer report a member-hiding warning for this field.